Auto Generate in the browser action designer can write a rule such as "input[name:user]" for an element that has a name attribute. The rule parser does not accept that form today. A plan that saves such a rule cannot be read back, so a browser action built on the helper page with the name rule fails when the plan is loaded or test-run. The parser should accept the "TAG[name:x]" rule alongside the id, class and other keyed rules. It should rebuild a rule that matches an element by its tag and its exact name attribute.

The builder sorts rule texts by shape. A piece matching KEYED ("tag[key:") goes to a switch on the key. That switch hands id, class, regx and innerhtml to their own rule types, and everything else falls through the default to InnerTextMatchTargetFindRule. KEYED only lists id, class, regx, innerhtml and innertext. A "input[name:user]" piece therefore does not take the keyed route at all, so the name rule Auto Generate writes never reaches a matching rule type. What happens to it further down the chain still needs a look. At best it fails to build, and at worst it is read as some other rule.

The cleanest fix follows the existing pattern. I'll add a rule type that matches a tag and its name attribute, with a static Create that parses its own ToString. Then I'll add "name" both to the KEYED alternation and to the switch. It must be an explicit case. Adding it to KEYED alone would send name pieces to the default branch and build an inner-text rule, which would parse without error but match the wrong thing. I won't touch DIALOG_ATTRIBUTE, because the node find rule dialog has no name form. I'll also update the class summary so the accepted forms stay documented.

The new rule compares tag names ignoring case for the browser element models and exactly for XmlElement. The name is always compared exactly. Create splits on "[name:" and takes the text up to the final character, assumed to be "]". An empty tag or empty name throws, and Create wraps the throw as a TargetFindRuleBuildFailedException. A name that contains "]" still works, because only the last character is dropped.

A test should pin down the full round trip. It designs a ClickButtonByPathAndSubmitWebBrowserAction on the plan design form's helper page and cycles Auto Generate to the name rule. Then it saves the plan and test-runs the action against the login page, expecting the POST with user=ann and the Welcome title. A smaller check is that parsing "input[name:user]" gives back the same text from ToString.